When a search or list screen calls the stored procedures with no search text, the query value is null and the call fails instead of returning the unfiltered list. A missing query should behave like an empty search on every listing and paging call that accepts one.

Today this method builds the "query" SqlParameter straight from the caller's string. When that string is null, ADO.NET treats a parameter whose Value is null as not supplied. The procedure then probably fails with a missing-parameter error rather than running unfiltered. The same pattern appears in every repository and service method that passes a "query" parameter, so I am fixing all of them together rather than only this one.

I could send DBNull.Value, the way the missing-date parameter is already handled in another repository. But a SQL NULL search term would probably fall through a LIKE-style filter and match nothing, and each procedure would need to check that. Coalescing to string.Empty keeps the procedures' existing meaning of "no filter", though I still need to check that they really treat an empty string that way. Whitespace and non-empty queries pass through as before. A test should confirm that a null query returns the same rows as an empty-string query, with no exception.